The middle tier has no shared way to say whether a measurement application measures through the IF digitizer (pulse and advanced fast CW). It also cannot say which advanced fast CW mode a digitizer processing mode corresponds to. IF cal, cal setups and data export all need these answers consistently.

Other parts of the middle tier are gaining IF digitizer support. This includes an IF cal status path, a record of which IF cal was performed last, an advanced fast CW cal setup on the cal object, and a DJData export folder. Each of these has to decide whether the current application goes through the digitizer. Today that check would be repeated inline as comparisons against Pulse, PulseApp and AdvancedFAsTCW, and it could drift between places. So I am putting two small static helpers next to the existing static utilities in this class. IsApplicationUsingIFDigitizer returns true for exactly those three enum values. GetAppropriateAdvancedFastCWModeGivenDigitizerProcessMode maps Profile to NonInterpolatedProfile.

For the second helper I chose a default over a switch that throws. Every processing mode other than Profile falls to NonInterpolatedCSweep. That way a new processing mode still yields a usable sweep mode rather than an exception. Tests should check that the three applications return true and a few others, such as a standard S-parameter one if it exists, return false. They should also check that Profile maps to profile and every other processing mode maps to CSweep. Callers still need converting to use these helpers.